The file-encryption dialog has two problems. When it is opened to decrypt files (ShowType 3), it still runs every selected file through the encryption routine, so users who want to recover encrypted files get them encrypted again. The form also still relies on the old shared library for localized strings, message-box titles, the progress counter control and registration info. That library is being dropped from this add-in, so the form no longer builds. Decrypt mode should decrypt, and the form should use the add-in's own equivalents and still report failures clearly.

Today the form walks `_FileName`. For each file it updates the batch progress form and calls `CommonFunctions.FileConverToBreakFormat`, passing the password, the encrypt-file-name checkbox and the progress form. The call is the same whatever `ShowType` is. Any file for which it returns False, or which throws, goes into `fn` and gets a line in `Outstr`. At the end the form either offers to open Explorer on `retstr` or shows the accumulated errors and reopens itself with only the failed files. Because nothing branches on mode, the decrypt variant of the dialog cannot do its job.

The fix in the loop is to choose the conversion per mode. When `ShowType = 3` I call `CommonFunctions.BreakFileConverToNewFormat(färbig, tmppwd, False, retstr, "", True, frm)`. Otherwise I keep the existing encrypt call. The decrypt routine takes no file-name flag, so `chbEncFileName.Checked` only matters for encryption. I considered splitting the loop into two, but the progress updates, cancel check, failure bookkeeping and final reporting are identical for both modes. An inline `If(...)` on the call keeps one loop, and a short comment explains which mode does what. Both routines return a Boolean and may throw, so the existing False and Catch handling covers both. `retstr` is still what the Explorer "/select" prompt uses afterwards, so I need to confirm the decrypt routine fills it the same way.

The second part is removing the dependency on `SharedCode`. The `Imports SharedCode` line goes. Every `MyMlsLng.GetString(n)` becomes `StringProtection.StringTable.GetString(n)` with the same IDs (10000, 10090, 10140, 20167). Every `MyMlsLng.GetAtuLoad` title becomes `Globals.ThisAddIn.GetMsgTitle()`, the same source the other forms and the ribbon code now use. In the exception branch, `MyMlsLng.sStr1` only wrapped the parenthesised exception message. I concatenate `"(" & ex.Message & ")"` directly. I should check that `sStr1` did nothing beyond passing the text through, because otherwise the wording of that message changes slightly.

The progress form's `Number` control does not exist on the batch progress form this add-in uses. The "n/count" counter goes into `frm.lblState1` instead. I should check that the label is visible and sized for that text. `SetProcessPath`, `SetProcessFileName` and the `Visible` cancel check stay as they are.

In `chbActKey_CheckedChanged`, the unqualified `Register.UserInfo` and `Register.GetRegInfo` resolved through the removed import. I fully qualify them as `PowerToolCenter.Register`. Nothing else in that handler changes: it still calls `CommonFunctions.GetUserAuthLevel` and fills `txtPwd` from the key the same way. I need to confirm that `PowerToolCenter.Register` exposes the same members. Any other unqualified references in the form that relied on `SharedCode` also need a look, because the compiler will flag them once the import is gone.

For tests, I want a case that opens the dialog with `ShowType = 3` on files the encrypt path produced. It should check that the decrypt routine is the one invoked and that the result is readable. A case with another `ShowType` should confirm that encryption still honours the file-name checkbox. A forced failure should show that the file lands in `fn`, that the message uses string 10090 or, for an exception, 10140 with the exception text in parentheses, and that the form reopens with only the failed files. The progress label should read "1/N" through "N/N", and every message box should carry the add-in's title.